In SliceViewport, the local that holds the layer step is named `zcl`. That cryptic name makes the slicing call hard to read, even with the comment explaining that thickness is divided by 1000. I want it to have a descriptive name so readers can tell at a glance what is passed to CreateSliceData. Behaviour must stay exactly the same.

Right now the method runs a GC collect and then reads LayerThickness from the print settings. It divides that by 1000.0f to get the layer step, where 50 gives 0.05, and stores the result in a float called `zcl`. It then passes `zcl` as the layer-step argument to SliceService.CreateSliceData, next to the model list, the processor steps, the always-false cancel callback and the stopwatch. The name tells the reader nothing. This pass is a naming cleanup that also touches Workspace and PrintJob members in other files, and this local belongs to the same effort.

I'll rename it to `layerStep` so it matches the existing comment, and update its single use in the CreateSliceData call. I'm keeping it as a local instead of inlining the division, because the comment describes it and inlining would make an already long call harder to read. No logic changes, so there is nothing new to test. A compile and an existing slice run should give identical layouts.